The WebDataSource binding has gaps in how it surfaces related objects. A source's WebFrame always reads back as null, even after the source is attached to a frame. Subresources is only known to be a GLib.List, with no check that it holds the resources added, in order. Callers need both to reflect the real state of the native object.

Right now the data source test asserts that source.WebFrame is null, and after appending one resource it only checks that Subresources is a GLib.List. That fits a binding that probably never resolves the frame and may not marshal the list's items back to managed wrappers. I want WebFrame to return the same managed WebFrame the source was attached to. I want Subresources to return the appended WebResource instances by identity and in order. Assert.Same on each element matters, not just the count, because a fresh wrapper per access would hide a broken object-to-wrapper mapping.

The test host probably needs a Host.Append overload taking several resources, and another that attaches a data source to a WebFrame. Those host helpers and the binding both need a look in the other files. Edge cases belong on a new, empty WebDataSource: WebFrame should be null and Subresources should be an empty list, not null. Enumerating a GLib.List through Cast<object> needs System.Linq.